Connecting to a database type that a plug-in module provides fails today. The connection factory lookup knows only "SQLite" and "Firebird", so any other name, such as "MsSql2008" for SQL Server, throws even when a module supplies that connection. Modules should be able to add their own database kinds, and opening one by its name should find the module's factory rather than failing.

Today GetConnectionFactory maps "SQLite" to ArchiveDatabaseFactory and "Firebird" to LegacyDatabaseFactory with an exact, case-sensitive match, asking the container each time. Any other name reaches the ArgumentOutOfRangeException. A module that exports an IConnectionFactory under its own provider name therefore can never be reached by that name. I plan to keep both built-in branches as they are. After them I walk the container's IConnectionFactory exports that carry IConnectionFactoryMetadata and return the Value of the first whose ProviderName equals dbmsType. That stays exact and case-sensitive, so the documented matching rule holds. Only a name that no export carries still throws. Going through the metadata is better than adding more hard-coded branches, because new modules need no change here. Taking the lazy Value creates only the factory that matches.

Edge cases: if two exports share a name, the first one enumerated wins. The built-in names are checked first, so a module cannot shadow them. The connect path elsewhere picks its factory by the settings type, and the connect-to-server dialog gains a tab for each module's connect command, so those parts move in step with this one. A test should resolve a module-exported name to its factory, keep the two built-ins unchanged, and confirm that an unknown name, or one in the wrong case, still throws.